When a namespace under an assembly node is selected in the explorer, the properties window shows the wrong data. It shows the data meant for the assembly's metadata, references and resources folders, because those folder nodes share the same assembly-node parent as the namespace. Selecting a namespace should show that namespace's own properties, such as its qualified name. The references folder and individual references should keep their current data. A test should cover the namespace case next to the folder and reference cases.

MetadataAndReferencesAndResourcesNodePropertiesProvider finds its assembly file node by taking the explorer node's Parent as an IAssemblyFileNode. It inherits applicability from AssemblyFileNodePropertiesProvider. Probably that base check only asks whether such a parent exists. A namespace node is a DeclaredElementNode that sits directly under the assembly node, just as the folders do, so the provider treats it as one of its own. Its folder-style data then replaces what the namespace provider would give.

The narrowest fix is to override IsApplicable in this provider so it declines any DeclaredElementNode and otherwise defers to the base. I could try to make the base check list the folder node types it accepts. That would mean listing every metadata, references and resources node kind, and it would also change behaviour for the base class's other users. Excluding declared elements fixes only the case that collides. Whether the namespace provider then actually wins the selection in the data provider still needs a look.

For the test, I'll extend the existing references-folder test in the DotPeek tests. I build a fresh model with AssemblyExplorerTests.NewModel, which must become internal for this. Under the single root child I take the last DeclaredElementNode and pass it to PresentData. Then I assert that its "QualifiedName" property equals the INamespace's QualifiedName. I read that property with a null-conditional, so a missing property fails the assert instead of throwing. The existing folder name and reference token assertions stay as they are, so they confirm the folders still use their provider.